When creating or showing a modal dialog throws, its named switch stays set, so every later attempt to open that dialog quietly returns nulls until the app restarts. Also, a second concurrent "load" task that is turned away appears able to interfere with the first one's hold on the switch. Switches should always be released by whoever took them, and only by them.

In the dialog helper, SetSwitch(dialogSwitch) guards the block, but CloseSwitch runs only after ShowDialog returns normally. If CreateWindowAndVM fails to resolve the window or view model, or ShowDialog throws, the switch stays set forever and every later call with that name falls into the else branch. I'll wrap creation, showing and the return in try/finally with CloseSwitch in the finally. That is better than catching and rethrowing, because the exception still reaches the caller untouched and the success path keeps returning (window, vm) as before. The else branch, where the switch was already held, stays untouched, so a rejected caller never closes someone else's switch.

The "load" task method has the opposite problem. The SetSwitch("load") check sits inside the try, so a rejected second call returns from inside it. The finally probably closes "load" and tears down the progress dialog, which would release the switch still owned by the running task and let a third call start alongside it. That finally still needs a look to confirm. Moving the check above the try means the cleanup runs only for the call that actually took the switch. Tests should check that a throwing window factory leaves the dialog openable again, and that a rejected load call leaves the first task's switch set.